Two spots in the updater have confusing local names. A temp file path extracted by ResLoad is called `key` and then copied into `file1`. A reflection type name is called `xAssem` though it is not an assembly. Rename them so the code reads clearly, with no change in behaviour.

In the extraction block, `Path.GetTempFileName()` returns a temporary path that is stored in `key`. `rl.Extract` writes the resource `fileTo|fileFrom` into that path, and then `file1 = key` copies the path just before `file2` is declared. The name `key` suggests a lookup key rather than a file path, and the extra variable adds nothing. I'll assign the temp path straight to `file1` and drop `key`. The later use of `file1` in the try block stays the same. I'll check nothing else in that scope still reads `key`.

In the LibExternal.DLL block, `xAssem` holds "Library.ExternalLoad" and is passed to `GetType`. That string is a type name, not an assembly, so I'll call it `typeName`. Both changes are renames within their local scopes, and runtime behaviour should be identical. No new test is needed beyond confirming that the project still compiles and the existing update paths run as before.